The description, units and ordinate captions on designer parameters are read and written under `CaptionLanguage`. This apparently keeps them from following the locale the rest of the module now resolves text against. Users who switch language can then see captions stored or shown under the wrong key. These captions should be stored and shown under the current locale, like other localized text.

Each of these properties wraps a `StoreMultiCaption`. The description property returns `ExpressionDescription` when `paramType` is `ParamType.BaseParam`. Otherwise it reads and writes `Description` keyed by `ParamField`. The units and ordinate properties key by `string.Empty`. Every setter creates the store when it is null, sets the value, and drops the store back to null if `IsEmpty()` reports nothing left. All of them pass `CaptionLanguage` as the language. The module seems to be moving to `CurrentLocale` as the language source, and these accessors are the ones still left on the old name. I'll swap the argument to `CurrentLocale` in all six places and keep the null and empty logic as it is, so behaviour only changes in which language slot is used. Adding a mapping layer or keeping both names would leave two sources of truth.

I still need to check that `CurrentLocale` is declared and reachable here with the type `get`/`set` expect. I also need to know whether captions already saved under `CaptionLanguage` values line up with `CurrentLocale` values. If they don't, existing data could look blank. Other uses of `CaptionLanguage` elsewhere probably need the same move. A test should set a caption under one locale and read it back under that locale, with nothing showing under another. It should also confirm that clearing the last caption resets the store to null.